Several of our weapon scripts still cast the result of Unity's Instantiate, with "as GameObject", "as ConstantForce" or a "(ConstantForce)" prefix. These casts are leftovers from the old untyped API and only add clutter. The spawn calls should read cleanly, and firing behaviour should stay exactly the same.

In Tank3DSAMCannon, the code that fires a rocket instantiates BulletPrefab and FireEffect and then applies "as GameObject" to the result. That cast does nothing if those fields are declared as GameObject, because the generic Instantiate overload already returns that type. I want to drop the casts here, and in the other rocket scripts, RocketController and RocketController1, which do the same thing with smoke and with rocketConstant into ConstantForce. I still need to check that BulletPrefab and FireEffect really are typed GameObject. If either one is declared as Object, removing the cast won't compile. A silent "as" returning null would be worse, but that can't happen with typed fields.

I'm not changing positions, rotations or the rest of the firing logic. There is no runtime behaviour to test. The thing to pin down is that the project compiles and that firing still spawns the rocket and the muzzle effect the same way as before.